The JSON wrapper model classes, such as VirtualNetworkApplianceClusterJsonWrapper, accept a null string in their constructor, but GetHashCode then throws a NullReferenceException. That breaks dictionaries, hash sets and anything else that hashes them. A wrapper built from null should hash without throwing, the same way across every wrapper class.

Today the constructor stores jsonString exactly as given, null included, and GetHashCode returns _jsonString.GetHashCode() directly. So a null-built wrapper throws as soon as it is hashed. The comment in the constructor even says so, which means it is a known gap and not a deliberate contract. I could reject null in the constructor instead, but callers may depend on building wrappers from null, and the comments treat null as accepted input. The smaller fix is to keep accepting null and have GetHashCode return 0 for it, leaving non-null hashing unchanged.

The same pattern repeats across many wrapper classes, so each GetHashCode needs the same guard, and the outdated "throws" comments need trimming. Equals probably needs a look too, so that two null-built wrappers stay consistent with the hash. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that equal non-null strings still give equal hashes.